A searcher that stays open after the index changes can return the wrong records. Hits are found against the searcher's own point-in-time view, but the stored documents are then loaded from a freshly opened reader. After deletes, commits and merges, document numbers no longer line up between the two views. Loading the documents behind the hits should always go through the searcher that found them. This applies to both search modes and to the management console's "not indexed" lookup.

Right now `GlobalIndexTransformers.Transform` (both the `TopDocs` and `TopFieldDocs` overloads) and the private `TransformTopDocs` each create a new `GlobalIndexReader`. They load `reader.GetDocument(hit.Doc)` for every hit and then close the reader. A Lucene doc id only has meaning within the reader that produced it. `_searcher` may have been opened earlier, so once segments are deleted or merged, the new reader's numbering can map the same id to a different document, a deleted one, or past the end. Opening a reader on every call also costs a fresh index open for each search. The fix is to resolve hits with `_searcher.Doc(s.Doc)`. For the static transformers, I pass the `IndexSearcher` in as a parameter instead of having them open anything. After that, the `GlobalIndex.Library.Reader` using is no longer needed there.

Other callers of `Transform` probably exist and still need a look, since the signature changes. The test should open a searcher and confirm which granite records it finds. Then it deletes one record, commits many small documents while waiting for merges, and queries again in both modes and through `ManagementConsoleGetItemsNotIndexedSearch`. The old snapshot's ids must come back unchanged, including the deleted "1201".